Running ResetAdminPassword currently overwrites the standard user directories, so an administrator who has configured one of them, such as an LDAP directory with its own name and connection settings, loses that setup just by resetting the admin password. The reset should only repair what is actually broken. A directory already stored under one of the expected IDs with the right type should keep its name and settings, and one of the wrong type should be replaced by the default. Running the command twice must still leave a consistent result.

The reset command rebuilds the admin user, the Administer role, and the set of user directories at IDs 1 through 4. For the directories, the existing test only checks that those four IDs exist after two runs. That check passes whether the command preserves a configured directory or silently replaces it. The replacing is the problem: the directory step probably writes every default directory with UserDirectories_CreateOrUpdateDirectory, whatever is already stored at that ID. A customised LDAP directory at ID 2 gets reset, and a directory of the wrong type at ID 3 happens to be fixed only by accident.

I would rather not delete and recreate all four directories, or skip any ID that is already taken. The first loses user settings, and the second leaves a wrong-type directory in place. Instead, for each expected ID I read the stored row, deserialize its persisted object XML, and compare its type with the type that belongs there. If the type matches, I leave the row alone, keeping both its name and its settings. If the type differs, or the row is missing or cannot be deserialized, I write the default directory with its standard name.

The test should seed both cases before the two runs: an LdapDirectory named "Corporate" at ID 2, and a BuiltInDirectory named "Old" at ID 3. It should then read the raw UserDirectories rows ordered by UserDirectory_Id and assert on the names. "Corporate" must survive, "Old" must become "Active Directory (Multi-Domain)", and IDs 1 and 4 must hold "Built-In" and "Active Directory (New)". Checking names rather than IDs is what shows whether a row was preserved or replaced.